The device host (071) uses its own names for sync and backup kinds: SYNC_CONTACT and BNR_MEMO for data it syncs or backs up, and MultimediaMusicSync and BNR_CONTACT_DTOD for kinds we already cover. This enum in Kies.Interface.Util has none of those names, so the host's code cannot build against it. The enum should accept those names without changing the numeric value of any existing member.

Right now the enum ends with OutlookMemoSyncAllFolder and has only our own member names. The device host names some kinds we already have differently, such as MusicSync, PhotoSync, VideoSync, PodCastSync, Device2DeviceContact and Device2DeviceAppointment. It also uses kinds with no equivalent here, such as contact, schedule, memo, task and message sync, desktop backup and IMPORT. Where a kind is the same, I make the host's name an alias of the existing member, for example PodcastSync = PodCastSync and BNR_CONTACT_DTOD = Device2DeviceContact, so both names compare equal. Where the kind is new, I chain the value from OutlookMemoSyncAllFolder + 1 onward. That keeps every existing value as it is and keeps the new values from colliding with it.

I follow the same pattern in the sibling enums that gain host names in the same change. One risk is aliases in switch statements: two case labels with the same value do not compile, so any switch over this enum still needs a look. Tests should check that each alias equals its target, and that the new members are distinct from each other and start right after OutlookMemoSyncAllFolder.